The tool reports service status wrongly and hides firewall script errors. When a service is paused or pending, it still prints "[Service status:Running]". When it starts a stopped service, it prints Running before the service has actually come up. Non-terminating errors from the firewall PowerShell script are dropped silently. The tool should print the real status and show those errors, so failures are visible.

In the start-service block, only a Stopped service gets Start(), but both branches print ServiceControllerStatus.Running. For the started case, Start() only requests the start, so Running is printed before the service is running. I'll call WaitForStatus(Running) with a 30-second timeout after Start(). If the service does not come up in time, WaitForStatus throws. That exception probably lands in the existing catch and gets printed, which is better than claiming success. For the else branch, I'll print sc.Status instead of a hardcoded Running, so Paused, StartPending and similar states show up honestly. The comment above the block needs rewording to match.

In SetFirewall, Invoke() only throws on terminating errors, and the doc comment already admits that other errors go to the error stream unread. After Invoke() I'll iterate powerShellInstance.Streams.Error and print each record with the "setfirewall:" prefix, matching the catch. ErrorRecord needs the automation namespace, which the Runspace usage probably already imports, but that is worth a check. The restart code elsewhere gets the same wait-for-status treatment, and a test run where WinRM is StopPending should pin down that it ends Running and that "WinRM->status:Running" is printed. A test for a paused service printing its real status would also be worthwhile.